In the survey question control's constructor, the numbered question label ("3. Age?") is stored in a local called `str`. It is used for the label and passed to every SingleResponse, and the name says nothing about what it holds. Readers should be able to tell it is the question's display text.

The constructor joins `index`, ". " and `dto.Description` into a local named `str`. It assigns that to `desription.Text`, then passes the same value into `new SingleResponse(responseDTO, str)` for each single-type response. The comment above already explains the value as the numbered question text shared with each SingleResponse, but the variable name hides that. I'll rename it to `questionText` at the declaration and at both uses, and change nothing else.

The `desription` field name is misspelled too. I'll leave it alone because it is probably referenced from the designer-generated part of the class, so renaming it would reach beyond this constructor. Since only a local changes, behaviour should be identical. A test would only need to confirm that the label and the text handed to each SingleResponse are still "index. Description".